The narrator's window is an empty GameObject today. Nothing on it can show the narrator, so nothing can animate the narrator while lines play. The window should carry an animated sprite for the narrator, so that the voice-over steps can set which frame it shows. That gives the narration a visible, animated speaker instead of a blank window.

At present VOController creates m_Window lazily, in the method that shows or hides it. When m_Window is null it makes a new GameObject named WINDOW_NAME and parents it to the controller. It then calls SetActive(show). The window holds no component but its Transform, so the controller has no handle on anything visual the steps could drive. I want the sprite to live on the window itself. Then showing or hiding the window shows or hides the narrator with it, and no separate object has to be kept in sync.

So I add a BudgeAnimatedSprite to the window at the moment it is created and expose it as VOAnimation, with a private setter. Its setter is private because only the controller creates the window. Callers can then use SetFrame, or Play and Stop, on it. It stays null until the window first exists, and I document that, so callers have to check for null. Adding the component only on creation means an existing window never gets a second sprite. If the window is ever destroyed elsewhere, VOAnimation would still point at a destroyed component; that path still needs a look. The step code that sets frames probably changes as well. A test should check that VOAnimation is null before the window is first shown, and non-null on the window afterwards. It should also check that showing the window again reuses the same sprite.